The entity and message handling code is full of casts that do nothing: every notify decoder receives its message through an explicit cast to the item info type, a severity check casts to int before comparing with zero, and the clone-spawning loop casts random integer offsets to float before adding them to a float coordinate. The noise makes these handlers harder to read and review, and hides the few casts that actually matter. The casts should go so the code reads plainly. Behaviour must stay exactly the same: the same decoding, the same filtering and the same spawn positions.

The handlers in this class, such as OnTargetChanged, OnEntityRemoved, OnEntityHidden, the revive, state, fly-text, head-info, attack, PK-invite, name and HP notifies, all follow one shape. They take an EquipSoulData message, build a notify object, and call Decode with the message cast to global::Catalog.ItemInfo. Elsewhere a sort-order filter compares (int)player.GetSeverity() with 0. The spawn loop builds a Vector3 from target.GetPosition() plus (float)Random.Range(-3, 3) on x and z. None of these casts change what the compiler would do on its own, and across this pass the same redundant casts are being stripped from the skill and input code too.

There is no functional bug here. The need is readability. When every Decode call carries a cast, a reader has to stop and wonder whether the message really is an ItemInfo or whether a conversion is being forced. Removing casts that the language applies implicitly leaves only the ones that express intent. Those include the (int) casts on packet.SkillId and packet.SkillLevel and the (ushort) cast on GetRootMapId(), which I am not touching.

For the Decode calls, I am relying on EquipSoulData converting implicitly to ItemInfo, probably because it derives from it. The one thing I still need to check is whether any of these notify types has a Decode overload that takes EquipSoulData, or some other type EquipSoulData converts to. If one exists, dropping the cast would quietly send the call to a different overload. Without such an overload, resolution lands on the same method and nothing changes. I'll look at each notify class's Decode signatures rather than assume they are uniform. They come from several namespaces, K, Payloads and App.Messages, so they may not all share a base.

For the severity check, if GetSeverity returns an integral type, comparing with 0 is the same comparison. If it returns an enum, a literal constant 0 still converts implicitly to any enum in C#, so the comparison stays legal. That conversion only applies to the constant zero, which is exactly the case here. For the spawn offsets, Random.Range(-3, 3) with integer arguments returns an int. Adding that int to a float x or z promotes it to float anyway, so the arithmetic is the same: the offset stays in the integers the int overload yields, from -3 up to but not including 3. I am deliberately not switching to the float overload, because that would change the spread of positions.

The same cleanup is happening in sibling code. That includes the casts to EntityBase on GameContext.GetInstance(), the float casts on cooldown and cast-time values, and the ItemInfo casts on packet.Read. Those rely on the same kind of implicit conversions, namely GameContext's instance type being usable as an EntityBase. Nothing outside these call sites has to change, since no signatures move.

Because behaviour is meant to be identical, the main check is that everything compiles and that each Decode call still binds to the same overload. Beyond that, a test should feed each handler a known message and assert the decoded ids match as before. The removed and hidden handlers should still find the same entity by EntityId. The sort-order filter should still reject players whose severity is zero while sort order is on. Cloned objects should still land within the integer offsets around the target's x and z, with y unchanged.